Several scripts use local names that hide their meaning: in the ad-reward code, the stage typed into the input field is held in `T` and `loadIntT`. Similar vague or misleading names appear elsewhere: `temp_score` for a range row, `jarr` for a JSON object, `UrlTest` for a live request URL, and `factorialCost` for a cost that is not a factorial. The names should say what each value is, so the stage-loading logic is easy to read. Game behaviour must not change.

In UnityAds, two places read the stage override from `TT.text`. The first sits in the ad-completion path. The second sits in the `testmode` branch. Both hold the raw text in `T`. If it is empty, both fill it with `Mathf.Floor(HighestLevel - 10).ToString()`, parse it with `int.Parse` into `loadIntT`, and assign that to `LevelManager.Enemy_Generator_Control.Stage`. The names `T` and `loadIntT` say nothing about this being a stage number, and `loadIntT` reads like a load flag. I'm renaming them to `stageText` and `stageNum`. That matches the vocabulary already in play: `Stage`, and the stage caption used by `LevelManager`.

This is purely a rename. The empty-string fallback, the parse call, the assignment order and the `testmode` guard all stay exactly as they are. In the first block, `LevelNum` still keeps the highest-minus-10 value while `Stage` is overwritten. The comments there already describe this, so they stay valid.

I could pull the duplicated read-and-parse into a helper, but that would change structure, not just names. I'm keeping this step to naming only so it is trivially reviewable.

The same pass covers the other files:
- In `LevelManager`, `setStageNum` becomes `stageCaptionNum`.
- In the enemy generator control, `temp_score` becomes `rangeLevel`.
- `jarr` becomes `json` and `UrlTest` becomes `url` in the network code.
- `factorialCost` becomes `upgradeCost`.

Each rename has to touch every use, or the build breaks. `upgradeCost` is referenced from several call sites, and its definition must be renamed too.

A check should confirm three things for the first block:
- With an empty field, `Stage` ends up at highest level minus 10.
- A typed number sets `Stage` to that value.
- In the `testmode` block, the same holds only when `testmode` is true.

The results should be identical to before.